In the infinity lobby, switching between the friends and all ranking tabs is not covered by any test, and the lobby code can throw when a board is laid out a second time. The second layout happens when the player taps a tab after the first load. Tapping friends and then all should show only the chosen group and its board, with no exceptions logged. A regression test should guard this.

Today the layout routines in InfiniteLobbyState look up the fifth rank slot (infinity_lobby_all_rank_list_r_5, and the friends equivalent) and call .gameObject on the FindChild result, then Destroy it. Destroy takes effect at the end of the frame, so on the first layout the slot is still found. When a tab switch lays the board out again, the slot is already gone. FindChild then returns null, and dereferencing it throws. The fix is to keep the Transform, null-check it, and destroy its gameObject only when it exists. I could skip the layout on later taps instead, but the tabs need their boards laid out again, so guarding the lookup is the smaller change.

For the test in ModeTests, I record LoggedErrors() after the all-rank board shows the names. Then I tap chb_friend and wait until grp_friend_rank is shown and grp_all_rank is hidden. Then I tap chb_all and wait for the reverse, with InfinityBoards() also holding. Last, I assert that no new errors get logged over a short run and attach the server log on failure. The existing reward checks then run after the tab round trip, so they still apply after the tabs are used.